The tray icon's right-click menu is missing or incomplete. It should open settings and the overview, bringing the window up first. It should toggle always-on-top, the taskbar button, reduced effects and starting with Windows. It should also offer a check for updates and an exit. Its check marks must match the current state even when that state is changed from elsewhere in the app, or outside it in the case of the startup task. The header's logo, name and window buttons need one shared drawing path for every layout. Opening settings should also pick the startup state up again.

Today NavigateHouse handles "settings" by setting settingsOpen, clearing houseAnimated, calling UpdateHouseTimer and then EnterSettings. Every other view resets houseView, the profile id and the scroll, and "local" also resets its tab and hours. The startup toggle already has careful plumbing. RefreshStartupState returns early while startupChanging is set, otherwise reads ReadStartupEnabled into startupItem and disables the item if the read fails. Nothing wires that item into a tray menu, and entering settings does not give the startup state another try. I plan to call RetrySettingsStartup there in place of EnterSettings. I still need to confirm that it does the settings entry work EnterSettings did as well as the startup retry.

I am building the tray menu in one method that takes a show action. The first two items call show and then OpenPainelRoute with "settings" or "summary". The self-test passes an empty action, so the same builder works there without surfacing its hidden window. Always on top, taskbar button and reduce effects are ToolStripMenuItems created with their current Checked value. I keep them in the pinItem, taskbarItem and reduceEffectsItem fields rather than as locals. SetPinned, SetTaskbar and ToggleHouseEffects can also be reached from the header and the settings page, so they need a handle on the items to keep the marks in step. Pin and taskbar save settings right after toggling. The startup item goes to StartupMenu_Click. After those come check for updates, a separator and exit.

The startup mark is different because the scheduled task can change outside the app. I hook menu.Opening to RefreshStartupState so the state is read each time the menu opens. A toggle still in flight is protected by the existing startupChanging guard. A failed read leaves the item disabled instead of showing a wrong mark.

The header band gets one DrawChrome used by every layout. It draws the brand header at 18,20 and the "GeControl" label at 54,21. The window buttons are pin, minimize, maximize and hide. A compact (strip) button is inserted at index 1 only when qaLegacyLayout is on, since that is the only layout with a strip mode. The buttons are 30 square at y 17 and step 36 apart. The row starts at LW-12-count*36+6, so it stays right-aligned whether there are four buttons or five. Pin shows filled with alpha 40 of SettingsAccent while pinned. Any other hovered button gets alpha 21. Each button adds a Hit and a localized TipHit.

This also needs the shared state declared in this part of the class. That means the hits list (last match wins, logical units), settingsOpen, hoveredChrome and the persisted preferences graphiteTheme, preferredLanguage, settingsInterval and hiddenHouseMachines. Other partial files now declare startupItem, startupChanging, sources and the Win32 imports, and OnPaint clears hits every paint. I need to check that none of these end up declared twice, and that ShowHouse reads settingsOpen as expected.

Tests should pin down several things. The tray menu's item order and labels in each language. Checked values that follow pinned, taskbar and reduceHouseEffects after toggles made outside the menu. A startup refresh on Opening that does nothing while a change is running. The empty show action leaving the self-test window hidden. For the header, four chrome hits without the legacy layout and five with compact second when it is on, all at y 17 and 36 apart, ending 12 units from the right edge. Navigating to settings should still leave houseView untouched.